The work-items kanban board misbehaves in two situations. When no work items load, opening the view fails because the board has no columns, hiding the load's own error. And after dragging a card, the column moves it immediately, even if the workflow update then fails. The card should move only after the update succeeds.

Right now kbnWorkFlow_Loaded reaches straight for kbnWorkFlow.Columns[0] to detach and reattach Cards_CollectionChanged. When the work items fail to load, the board has no columns, so that indexing throws and hides the real load error. The fix is to return early when Columns.Count is zero. The load path already reports its own failure, so the view doesn't need to surface anything extra.

In the card drop handler, once I've confirmed the card content is a WorkItemsKanbanViewModel and a target key exists, the control still performs its own move while ProcessColumnUpdateAsync runs. That means the board shows the card in the new column even when the action fails. I'll set args.IsCancel = true before awaiting, because the cancel has to be decided synchronously. The actual move is then left to UpdateColumns after the action succeeds. I still need to confirm that UpdateColumns really relocates the card on success, or the card will never move at all. A test should check that a failed update leaves the card in its original column, and that an empty board loads without throwing.